The race tests cover rivals and their ranks, but several race features have no coverage, and some do not behave as they should. A spear thrown by an eskimo does not take any life from the player. Bumping a penguin does not count or score. We want tests that pin down these behaviours:

- the rank icon over a rival, and the icon shown when the rival can be hit;
- a penguin bump pays a coin and shows its score;
- spears are blocked by the shield once, then cost a life that the HUD shows;
- a bomb lands on its arc, hits only the NPCs where it lands, and goes back to its pool once;
- buying the trial weapon or an upgrade is refused without the money, and the race keeps running;
- knocking down a rival shows the kill tip, the score and the level's kill reward.

Today the rival tests stop at ranks, locking and attacking. Nothing checks the GhostIcon over a rival, even though the view shows the rank sprites. I can assert in the existing rank test that rival 1's icon renderer shows "rank1". In the lock test I can assert that once the hit type is Allow, the icon is the same sprite as LevelRoad.instance.rankGhostIcon.allowHitSprite. Both fit into tests that already reach those states, so they need no new setup.

NPCs are the larger gap. The test scene builds no roadside NPCs, so the scene setup needs eight of them from 400 m on, alternating penguins and spear eskimos on either side of the middle. A helper can then find the first active NPC that carries a given component. For that to work, NpcAvatar has to register itself with NpcManager.activeNpcs when it is enabled. NpcPool.ReturnNpc should count a penguin kill when the NPC has a PenguinAnimation, and an NPC kill otherwise. The penguin test moves one just ahead of the player and waits until it is deactivated. It then checks that one coin was collected, that the penguin left activeNpcs, and that the score tween reads "企鹅x1", "+1000".

The spear was the real defect. The avatar's trigger handling had no case for a Spear, so a hit never cost life. I want it to go through OnAvatarHitItem first, so the shield or invulnerability can block it. Only when that check does not block it should the avatar lose one life as Remove_Hurt, update the HUD for the player, and call OnAvatarHitDamager. The test raises trapShootPrecision to 100 so the throw cannot miss. It restores 70 in a finally block, probably the default, so later tests are not affected. The first spear must leave life unchanged and set damageInvulnerabilityTime. After 100 frames the eskimo has reloaded, and the second spear must cost exactly one life. One frame later lifeLab must read "(life-1)/lifeMax".

For bombs, the scene needs a PlayerBombPool with a PlayerItemBomb prefab. I fix the prefab's far distance to 100 so the landing point is known. One NPC goes at 101 m straight ahead and one at 100 m but 4 units to the side. After 30 frames the bomb should be in the air, between 30 and 70 m forward. After 31 more frames it should be inactive. The near NPC should have a ragdoll impact force and the far one none. The next CreatBomb must hand back the same bomb, and the one after it a different bomb; that catches a double return to the pool. A track ItemBomb needs the same check: throw it, and after its time it must be inactive, marked inPool, handed out once by Place, and not twice.

For in-race purchases, the test starts with weapon 1103 selected but not owned, and no coins. Clicking BuyTryWeapon must not pause the game, must grant nothing, and must keep the trial panel open. The upgrade button must stay hidden, so the scene has to start it inactive. With 4000 coins the purchase succeeds, spends them all, closes the panel and shows the upgrade button. With no diamonds, an upgrade click leaves the level unchanged and the game unpaused.

Finally, the kill test knocks a rival down with weapon 1100. It checks that the combo tip reads "击倒", "hero1", "夏维依" and the score tween reads "击倒x1", "+1000". It also checks that the level score is 1000 and the kill icon is filled to one over killCountMax. The gold kill reward sprite must be visible, then hidden after 35 frames. Every new test also asserts that EngineHost.Errors is empty.